In Fire(), the local variable that holds the newly spawned projectile is named fenrirProjectileIterator, though it is a single instance and not an iterator. The name should describe what it actually holds, so readers don't look for a loop, without changing how firing behaves.

Fire() instantiates fenrirProjectile at transform.position offset upward by padding, with Quaternion.identity, and casts the result to GameObject. It then sets that object's Rigidbody2D velocity to fenrirProjectileSpeed along y. The result is stored in a local called fenrirProjectileIterator. Nothing is iterated here: there is one call, one object and no loop, so "Iterator" misleads anyone reading or extending the method.

I'll rename the local to fenrirProjectileInstance, which matches what Instantiate returns, and update its one use where the velocity is set. It is a method-local, so no other code can refer to it and no other file needs to change. The spawn position, rotation, cast and velocity stay exactly the same. A test isn't really warranted. At most, a quick play check should confirm the projectile still spawns above Fenrir and moves upward at fenrirProjectileSpeed.